When the program starts, the Stream quote monitor comes back with its saved instrument but never shows quotes. The window is restored before provider 47 connects, and nothing subscribes its rows once the connection comes up. The framework also starts without database-backed instrument, order and portfolio servers, so instruments added in one session are not kept.

I want the startup sequence (install app data, init framework, add providers, open the main form) to end with the framework on its database servers and a restored Stream window showing live quotes for its saved instrument. The startup test should prove both.

The start test currently runs only two of the splash screen's private tasks, Task_InitFramework and Task_AddProviders, through reflection. It then opens MainForm and checks two things: the six default windows are open, and provider 47 reaches Connected, both in the provider manager and in the ProviderListWindow. It never looks at what the Stream window shows. It also never runs the install task, so the layout and data folders come from whatever the test prepared itself. The only folder it creates is the config folder.

There are two causes behind the user-facing gap. First, the Framework constructor takes createServers and a server name, but it only uses servers handed in later through SetServers. The program's framework therefore has no instrument database behind it. I am having the constructor open database servers itself when createServers is set and it has a server name, reading the configuration mode from the saved settings. Outside Database mode it uses a local .db file named after the server in the common data folder, and creates that file on first use. Second, the quote monitor subscribes its rows only when it is first shown with a data provider. A window restored at start appears before the provider connects, so its subscriptions are lost. Subscribing again on the dispatcher's ProviderConnected event for that monitor's own provider fixes this. Strategies stay excluded because they subscribe their own instruments. I prefer this to delaying window restore until after the connection, because it also covers an account switch.

The test then has to change as well. It needs to run Task_InstallAppData first and create the AppDataSetup data folder, so the install has something to copy. It should assert that the instrument manager's Server is a DatabaseInstrumentServer. Because the database file may survive from an earlier run, GBPUSD is added only if Get returns null. The test writes the saved instrument list for the "Brireto Stream" monitor into the config folder before the form is created. Finally it finds the BriretoStream dock control's ListView and waits up to 10 seconds for exactly one row whose third column is not empty. That proves a quote arrived after the connection.

There is one more edge case. At exit the main form may have no handle while provider events still arrive. On Mono InvokeRequired is then true and Invoke throws, so the UI-thread helper should also check IsHandleCreated. The drag-and-drop from instrument lists to quote monitors goes in alongside this work, but the test does not depend on it.